When a file download fails partway, for example because the connection drops, the error happens on the background reading thread. It is lost there or crashes the process. The failure should reach the download operation as a communication error, so the view model can handle and report it like any other transfer failure.

Right now the view model starts a separate background thread that calls StreamUtilities.ReadToEndWithProgress on response.File. The calling code then polls in a loop with Thread.Sleep(100) until it breaks out, and after that it reports 100% progress. If the read throws, the exception is unhandled on that worker thread. That probably takes the process down, or at best leaves bytes null. The calling side then goes on as if the download finished, and the failure never reaches the background operation.

I'll wrap the read inside the thread lambda and catch the exception into a captured local. After the polling loop, I'll rethrow it as a CommunicationException with the original as the inner exception, before ReportProgress(100). That way the failure surfaces on the caller's thread, in a type the existing transfer error handling probably already expects. I'll still need to check that the loop exits when the worker dies early. A test should make the stream throw mid-read and check that a CommunicationException comes out carrying the original error.